When a user is added to the recipients, the code goes through a local variable that is just another name for SelectedRecipients. The comment has to warn readers that it is the same instance. This makes the add-and-resort step harder to follow than needed. Simplify it and keep the same behaviour.

Right now, adding a recipient removes the user from AllCompanyUsers. It then assigns SelectedRecipients to addSelectedTemp, adds the user through that variable, sorts a copy by Name, clears SelectedRecipients and adds the sorted copy back. Because addSelectedTemp is only a reference to the same collection, the local does nothing. It also looks like a copy, which is why the comment has to say it is the same instance. I'll work on SelectedRecipients directly and keep only the part of the comment that matters: the sorted list must be materialized with ToList before Clear runs. Otherwise the deferred OrderBy would enumerate an emptied collection.

Behaviour stays the same. The user is added, the list is re-sorted by Name, and the clear and AddRange order is unchanged. A test should add a user whose name sorts into the middle of the list. It should check that SelectedRecipients comes out ordered by Name, contains the new user, and that the user is gone from AllCompanyUsers.